The scripts in this file no longer compile against the current Tortevik engine API. The engine's enums now use PascalCase members with different names. Diary priorities take values such as High or None, not critical or Normal. Zombie filters are Spotted and All. Item types are Furniture. Furniture sizes are Large. Barricade qualities have a new set of levels. Every reference here needs to use members that exist today, and each should map to the closest meaning of the old value, so the location-breach logic and diary output keep behaving as the scripts intend.

This part of CoreFunctions builds the diary narrative and the preparation logic for a location being attacked. It refers to engine enums by lowercase member names. Diary entries for each description part and for the relationship line use DiaryEntryPriorities.critical. The preparation chance divides the count of spotted adjacent zombies by the count of all adjacent zombies, using ZombieFilters.spotted and ZombieFilters.all. The breaching branch counts attacking zombies with ZombieFilters.all. The furniture shore-up path gathers items with GameItemTypes.furniture, checks FurnitureProperties.FurnitureSize.large, and adds a temporary barricade modifier with EntryBarricadeQualities.solid.

The cause is that the engine renamed these enums. It uses PascalCase throughout, and in some places the value sets themselves changed. The other scripts being updated at the same time show this. DiaryEntryPriorities.Normal becomes None. RIASECPriority values move to None, Low, Medium and High. ExertionLevels.High becomes Large. FortificationLevels.None becomes Unsecured. So this file fails to compile until every stale member is replaced.

Most cases are simple casing fixes: Spotted, All, Furniture and Large. Two need a judgement call. For diary priority there is probably no "critical" any more. The nearest surviving level is High, which keeps these breach descriptions above routine entries. Another script maps Normal to None, which fits that ordering. For barricade quality, "solid" has no same-named member. I'm choosing Moderate, because a temporary barricade made from a piece of furniture shouldn't rate as the strongest barricade quality. I still need to check the full EntryBarricadeQualities enum to confirm Moderate sits where I expect it to. The numeric arguments to AddBarricadeModifier stay 50 and 59. The label stays "Temp furniture barricade".

I considered adding a `using static` directive so the long Tortevik.LocationManager.Location prefixes could be shortened, as one of the other scripts now does. I'm not doing that here. The fully qualified names already resolve, and keeping the edit to member names alone makes it easier to review.

There is an edge case in chanceOfPreparation that I'm leaving alone. If no zombies are adjacent, the float division is 0/0 and gives NaN. The renamed filters don't change that behaviour. The semantics of Spotted and All should still be checked against the engine, to confirm that All still means every adjacent zombie and not just walking ones. In another script, a filter named Walking is being replaced with All, which hints that the filter set shrank.

For verification, the main requirement is that the file compiles against the current engine. After that, a scenario test should check several things. A breach event writes its description lines and relationship line at High priority. The preparation ratio is spotted over all adjacent zombies. When the location has large furniture, exactly one large item is destroyed and removed from the collection. The chosen entrance then carries a "Temp furniture barricade" modifier at Moderate quality with the 50 and 59 arguments unchanged.